Two places in the pet logic take GameControl.Instance.CoreExecutor and store it in locals called camera1 and camera. These names suggest a camera when the object is the core executor that controls bullet time. This misleads readers. The locals should be named for what they hold, and behaviour must stay exactly the same.

In the drop-point branch, the code turns the pet with TurnImmediately and then ends bullet time. It does this by fetching GameControl.Instance.CoreExecutor into a local named camera1 and calling SetBulletEnd on it. In the preparation path, it fetches the same object into a local named camera and calls SetBulletTime(90, new List<IExecutable> { this }) on it, before SetBackgroundBlack runs and prepared is set. Neither local has anything to do with a camera. The names probably come from a time when bullet time lived on a camera object. Someone reading this now could go looking for camera logic that does not exist.

I'll rename both locals to coreExecutor. The two uses sit in separate methods, so the same name does not clash. I'm not inlining the call to GameControl.Instance.CoreExecutor. A named local keeps each line short and matches the existing style. This is only a rename, so the call order, the argument 90 and the list containing this all stay as they are. No other file needs to change, and no new test is needed. Existing behaviour around bullet time starting and ending should stay exactly as it is.